The result popup plays its open and close sounds through SoundList.EFFECT_RESULT and SoundList.EFFECT_POPCLOSE. Other scripts use their own separate sound lists too. Sound calls should name their clips through one shared set that maps to the effect list indices. That keeps each sound pointing at the right clip.

Today ResultPopup's Init plays SoundList.EFFECT_RESULT and its Close plays SoundList.EFFECT_POPCLOSE, both on the "effect" tag. Other scripts use their own holders the same way: AudioList, Constants, EFFECTSOUND, SOUND, MonsterAudio and SoundEnum. Sound names are therefore spread across many types, and nothing in one place ties a name to its clip index in effectlist. I'm collecting them into a single enum nested in AudioManager. Its values are the clip numbers in the list the tag picks. EFFECT_POPCLOSE shares 72 with the other popup closes, and EFFECT_RESULT is 81.

Play takes an int here, so each call casts the enum value. The tag and the loop flag stay as they are. Whether SoundList has other users, or can go once they move, still needs checking. A test should confirm that opening and closing the result popup still plays the same clips as before.